Many of the UnityEngine wrapper blocks compare their null-check result against a local flag that is always true before doing their work. This makes simple property readers harder to read than needed. The branches should test the condition directly, and every block should behave exactly as it does today.

In this block's In method, boolPhysicsMaterial2DIn48 is set to true and never reassigned. The inner branch checks cond1PhysicsMaterial2DIn48 == boolPhysicsMaterial2DIn48. That is the same as testing cond1PhysicsMaterial2DIn48 by itself, and in the else branch it is already known to be true. The comment on the flag admits as much. The flag is pure noise, and readers may wonder whether it was once meant to vary. I will drop the local and its comment and test cond1 directly.

I am not collapsing the nested if into the else, which the redundancy invites. Keeping the structure unchanged keeps this block consistent with its siblings: the other PhysicsMaterial2D blocks and the Collider2D blocks with checkNull get the same treatment. A grep should confirm no other site reads the removed flags. Behaviour cannot change. A quick test should check that a null or wrong-type input still reaches Error, and that a live material still sets nameOut from name.